The HTTP tunnel wiring is very hard to read and maintain. The request and response endpoints and their members have meaningless names (wnpsi, lvhou, ljkau, qsfib, ztmqg), so it is not clear which class parses client requests, which parses server responses, or how the shared exchange queue and access logger get attached. Readable, descriptive names are wanted across the HTTP endpoint classes, with no change in behaviour, so the pairing logic can be understood and safely changed.

The tunnel setup picks an inbound endpoint per protocol: for HTTP and HTTPS it builds a wnpsi for the client side and an lvhou for the server side, and otherwise xhzib, or sodao for SMTPE on the outbound side. Only when both sides are those HTTP types does it create an HttpExchangeQueue, which honours IgnoreHttpParserErrors, and attach it and the tunnel definition to each side through ljkau and qsfib. If an AccessLogger is configured, it then puts one SocketTransclientLogger into ztmqg on both. The logic is fine. The names hide which side is which, and the two attach methods have different names even though they do the same job.

I am renaming the shared base to HttpEndpoint and the two subclasses to HttpRequestEndpoint and HttpResponseEndpoint. Both attach methods become AttachQueue, since each sets the queue, the definition and a new HttpReader in the same way. Giving them one name makes the symmetry plain. The logger property becomes HttpAccessLog. At this call site I only change the constructor calls, the pattern-match types, the two attach calls and the logger assignment. The comment that a lone HTTP side relays raw bytes stays true. The other protocol branches and the channel handling (abelj, slhqq) stay as they are. Because this is a pure rename, existing HTTP proxy tests should pass unchanged. They should cover parsing when both sides are HTTP, the raw relay when only one side is, the parser-error path, and the access log entries. I still need to look for any other references to the old names elsewhere in the project.